The comparison used to order prestige entries, MyOwnSort, is hard to read. Its local variables are named x1, y1, x2 and y2, so it is not obvious which ones are the items and which are the parsed scores. Anyone changing the sort rule has to trace each variable back to see what it holds. The variables should have names that say what they contain. Sorting behaviour must stay exactly as it is.

MyOwnSort takes two Transforms and gets the PrestigeItem from each child. It parses the text of each item's m_score UILabel as an int. It then compares MonoSingleton<PrestigeIsShow>.instance.GetPrestigeIsShow for the two items' m_index values. The item with the higher show value returns -1 and the lower one returns 1. When the show values are equal, it returns the difference between the scores. The trouble is that x1/y1 (components) and x2/y2 (integers) read as parallel values of one kind, so the tie-break line "x2-y2" looks like it might compare the items themselves.

I rename the locals to xItem, yItem, xScore and yScore. I leave everything else alone: the GetPrestigeIsShow calls, the -1/1 returns and the score subtraction stay the same. Pulling the repeated GetPrestigeIsShow calls into locals is tempting, but that is a separate cleanup, and I want this to be a pure rename. Existing edge cases stay as they are, such as int.Parse on non-numeric text or a missing PrestigeItem child. No callers change, because the signature is the same. A test would sort a few transforms with mixed show values and scores, and check that the order matches what it was before.